The embedded-DLL loader accepts resources stored gzip-compressed, zip-archived, or uncompressed. Zip support is no longer wanted: embedded DLLs should be read only as raw bytes or as gzip. This keeps the loader simpler and leaves a single compressed format to maintain.

Today the `Load` path reads a resource named after the DLL and passes its bytes through a decompression step. If the data looks like gzip, it is inflated with a gzip stream. If it starts with 'P' and 'K', it is opened as a `ZipArchive`, and the first entry is taken as the DLL, or null is returned when the archive is empty. Anything else falls through further down. I am removing the zip branch and leaving the gzip branch unchanged. I am also correcting the summary comment so it describes gzip or uncompressed content only.

Once that branch is gone, a resource that is still zipped will probably reach the later checks as raw bytes. It should then be rejected as not a .NET DLL and yield null rather than throw. I need to confirm that behaviour and that no embedded resource is still stored as zip. The `System.IO.Compression` using directive or a reference to its zip assembly may become unused and should be checked. A test should show that a gzip resource and an uncompressed resource both load, and that an empty resource returns null.